A stock item's cost and sale prices can be empty (null), which makes stock values, totals and imports awkward to handle. Every item should always carry a numeric cost and sale price, with an unset price stored as zero. The item editor should save prices that way.

The item form currently writes the cost and sale prices as nullable doubles, casting the text boxes' DecimalValue to double? before assigning Cost_Price and Sale_Price. The other new code treats these as plain numbers: the Excel import fills them with a double that falls back to 0, and the stock prices report multiplies Qty by the prices with no null handling. So the price columns on the stock entity are probably being made non-nullable, and the form's double? casts then no longer match the property type. The fix here is to cast to double. Since DecimalValue already yields a number, nothing is lost.

I still need to check how DecimalValue behaves when the box is blank. It probably gives 0, which is the wanted default, rather than throwing. The discount, VAT and duration lines stay as they are. A test should save an item with empty price boxes and confirm that it reloads with 0 cost and sale prices. It should also confirm that entered prices round-trip unchanged.